In JZTMFunErrQue the question filter is built from TestCHForm.v and its predicate is the method ih. Those names do not say what the filter does, so the code is hard to follow. Both should have descriptive names, and the method's behaviour should stay exactly as it is.

JZTMFunErrQue builds a filter object from TestCHForm.v and sets TempPubOperID. It maps PubOperID into the range 1..TempNumOne. It then passes the filter's ih method as the predicate to root.Elements().Where, which is deferred. Nothing about "v" or "ih" tells a reader that this is a filter object or a match test. Other forms already use names like OperScoreForm.TopicFilter with an IsMatch predicate. I'll follow that pattern: rename the type to MarkedQuestionText and the predicate to IsMatch. This also brings the call in line with how the score form now writes Elements().Where(filter.IsMatch).

This is a pure rename. The type and its method live in TestCHForm, so both the declaration and every use of v and ih have to change together. I still need to search the project for other references, including any construction of TestCHForm.v elsewhere. The deferred Where behaves as before, and so does the last-match-wins loop. A test should check that the same question elements are chosen and the same controls are filled before and after the rename. Beyond that, the build compiling is the main check.